This file no longer builds against the reorganized Eltador.ContentTooling libraries. The `Axis` members have been renamed, and the asset definition types now expect different shapes for tags and the preview image. There is also a name clash around `AssetOutline`. I want asset definitions created from an asset project to compile and behave as they did before.

Right now this file fills in an asset definition from an `AssetProject`. It sets `Tags` to a new `List<string>`, returns a `BitmapSource` from `CreatePreviewImageFromProject`, and switches on `Axis.AxisX`, `Axis.AxisY` and `Axis.AxisZ` to pick an up-axis rotation. The surrounding code is moving into the ContentTooling namespaces, and some types changed along the way. The axis enum members are now `X`, `Y` and `Z`. `Tags` probably wants an array, so `Array.Empty<string>()` fits and saves an allocation. The preview image property probably takes a `BitmapImage`, so the helper's return type has to narrow to match. For the return statements, I'll still need to check that the helper really builds a `BitmapImage`. The `AssetOutline` name probably resolves ambiguously now, and a using alias to `Eltador.Assets.AssetOutline` settles that without qualifying every use.

This is a mechanical adaptation, so behaviour should stay the same. X maps to the X-to-up rotation, Y maps to identity, Z maps to the Z-to-up rotation, and the default case stays identity. Any caller that adds to `Tags` would now fail at runtime, so I have to check whether anything mutates it. A test should pin down the rotation chosen for each axis, that tags are empty, and that a project without a thumbnail still takes the no-thumbnail path.